During device migration the existing site is renamed to the suggested location name and saved before scanning. The app's current location does not reliably carry that new name, so screens can show the old one. The app state should always reflect the renamed site.

In the second migration pass, the code takes the `Location` parameter and assigns it straight to `appStateService.CurrentLocation`. It then changes `Name` through that property and saves whatever the property returns. This only works if the setter stores the same instance and the getter hands it back, with nothing reacting to the assignment. If the setter notifies listeners, persists the value, or keeps a copy, anything listening sees the pre-rename name. In the copy case the rename may never reach the stored state at all. I probably should not rely on what `CurrentLocation` does internally.

So I will hold the parameter in a local `location` and set `Name` to `Translations.LocationNameSuggestion` on it. Only then do I assign it to `CurrentLocation`, and I pass the same local to `CreateOrUpdateLocationAsync`. The saved object and the app-state value are then the same renamed instance. A missing `Location` parameter would still fail at the rename, as it does now. This goes together with the two-way `Header` bindings, so that names typed on cards reach the view model. A test should check that after this pass `CurrentLocation.Name` equals the suggestion, and that the object passed to the service is that same instance.